The example code and tests each spell out, by hand, how to read a stored CFC chart back from the object manager, using nested casts on the object's implementation. These copies drift apart: one casts to IPOUObject, another to HostPou. Reading a stored chart back should be a single shared step.

In this file the example creates a POU from the factory. It then asks Host.ObjectManager.GetObjectToRead for Project.Handle and the object GUID. It casts the result's Object to IPOUObject, takes its Implementation and casts that to ICFCImplementationObject. A sibling example does the same thing with pou.ProjectHandle and a cast to HostPou. That duplication is why that other file needed the POUObject using. The shared StoredChart(pou) helper that the sibling now calls replaces both copies.

Here I make the chain one call, StoredChart(pou). The casts to AbstractCFCImplementationObject and the printing afterwards stay unchanged. I should confirm that the helper reads with pou.ProjectHandle, and that this handle matches Project.Handle for objects created here, so the behaviour holds. The test for it is that the output stays the same: implementation type name, HideNamespaces and the item count.